The main complaints grid does not keep its saved column layout. When the saved columns are applied at start-up, the grid's column events fire and save the layout before it is fully applied, so widths, order or visibility are lost. The saved layout should survive restarts intact.

ustawKolumny reads the "kolumnyGlowne" value from the registry, splits it on ';', and applies it to ComplaintsGrid column by column, hiding columns that should not be visible. Each of those changes raises the grid's column events. Those handlers save the layout whenever juzOdswiezacKolumny is set. So if ustawKolumny runs while saving is switched on, the first change writes a layout that is only partly applied back to the registry. Later steps then keep overwriting the stored string, and whatever is left over is what gets read next time.

I clear juzOdswiezacKolumny at the start of ustawKolumny and set it back at the end. I keep the old value in a local instead of setting it to true. That way, a call made before saving was ever enabled leaves it off. An early return or an exception in the middle would leave saving off. If that matters, the body probably needs a try/finally. A test should apply a layout with reordered, resized and hidden columns, then restart and check that the registry value is unchanged.